The token refresh timer can be started and stopped from more than one thread. For example, a refresh can finish on a timer thread while a login or logout runs elsewhere. When these calls overlap, two timers can end up running, or a timer can be disposed while another caller is still setting it up. The result is duplicate or lost token refreshes. Starting and stopping the refresh timer should be reliable under concurrent calls.

Right now StartRefreshTokenTimer calls StopRefreshTokenTimer and then builds a new Timer. It wires OnRefreshTokenTimerEvent to Elapsed, sets AutoReset to false and enables it, and none of this is guarded. StopRefreshTokenTimer stops and disposes the current timer only if it is non-null and Enabled. Because Timer.Elapsed fires on a thread-pool thread, a refresh callback that restarts the timer can probably race with a stop or start coming from the UI or the login flow. Two starters could each stop the same old timer and then each create a new one. The field would keep only the last one, so the orphaned timer would still fire. A stop could also read the field between creation and assignment.

I'll add a private lock object and wrap the bodies of both methods in a lock on it. Start calls Stop while holding the lock, and C# monitors are re-entrant, so the nested lock is fine. A dedicated object is better than locking on this or on the timer field, since the field itself gets replaced. Other places that touch refreshTokenTimerEvent still need a look.

A test should call start and stop at the same time from many threads. It should then check that only one timer fires.